A firmware archive whose ini declares a syntax version other than 2, such as version 1, gets through the firmware update today. Nothing is flashed, yet the update reports success. Callers therefore believe the drive was updated when it was not. Any archive whose syntax is not 2 should fail with the unknown-VCN-syntax-version error before the drive is touched. The SLoad test should cover this case.

The update reads SyntaxVersion from the [Versions] section and rejects the archive only when the value is greater than SyntaxVersion (2). Later, flashing runs only inside an `if (syntaxVersion == 2)` branch. Versions 0 and 1 pass the first check, skip that branch and return success without flashing anything. A missing key probably reads as some default and behaves the same way; how GetInteger handles absence still needs a look. The fix is to change the early check to `!=`, so any value other than 2 returns FirmwareFlash_UnknownVcnSyntaxVersion at the same early point. I considered adding an else branch after the motor-running checks. Rejecting early is better because it fails before anything happens to the drive, and the existing error code already describes the problem. The stale comment about versions 0 and 1 goes away.

For the test, I'll give the Archive helper an optional syntaxVersion parameter that defaults to 2, so existing callers keep producing the same ini. In the serial test, before the real update, I'll execute with Archive(BootVersion, 1) and assert three things: Ok is false, the error is FirmwareFlash_UnknownVcnSyntaxVersion, and profile.Init.Resets is still 0, which shows the drive was never reset. The normal update with BootVersion + 1 then runs afterwards on the same connection, which confirms the refusal left the drive usable.